On the condition-selection tab, cancelling or resetting a program choice puts the wrong text on the LadyBug program button. It shows the program's product name where the program's own name belongs, for example "第３プログラム". Users end up seeing a label that doesn't match the program they are actually keeping, so the button should show the program name.

Two branches of the item handling write to buttonLadyBugProgram.Text. One is in the cancel path, which restores DummyProgram into Remote[Selected_Remote].Program. The other is in the reset path, which assigns Init_SingleProgram(). Both then set the button text from Program.ProductName. ProductName is a different field from the program's name, so after a cancel the button no longer shows the program that was kept. The fix is to read Program.ProgramName in both places. That is the field the program picker probably uses to label the button in the first place, and it is what a test asserts on the saved snapshot. The existing comment about sensor limits not being undone by the restore is separate, and I leave it alone.

A test should select a program, cancel, and check two things: the button text equals the kept program's ProgramName ("第３プログラム" for Program[2]), and Remote[0].Program.ProgramName is unchanged after a save and reload. Related cancel paths elsewhere also need the DummySensor snapshot taken from the right sensor, so cancelling Sensor2 restores Sensor2. The interval handlers need to store Sampling in milliseconds, so a 2-minute pick divided by 60000 gives 2.